The zone cup logic on the center server runs only for the 跨服天梯 ladder's cup. It reads its cup from the component and its ladder from the ZoneDan singleton, and it sends the fixed notice codes 9221, 9216 and 9212. We now need a second cup, 天神异域杯, built on the 一骑当先 ladder. It should run on the same weekly rounds, with the same voting, grouping and rankings. Its notices to game servers must use a different set of codes. We want to add it without copying the whole cup implementation, and the existing cup must behave exactly as it does today.

Today everything in the cup system hangs off a ZoneCupComponent. LoadAsync builds a weekly ChainTimer inline. The timer is anchored on Monday, which it gets by offsetting the day start by 1 − day-of-week. Node 0 calls Reset, and nodes at round * 86400 + ZoneCupRoundTime call PlayRound. Reset pulls the ladder's top members through a private DanMembers() helper that reads ZoneDanComponent.Instance. PlayRound also looks up member servers through that singleton. The notice codes 9221, 9216 and 9212 are literals. Every CMD handler takes the component and goes through self.Data. Nothing here can be pointed at a different cup or ladder, so that coupling is the thing I have to remove.

My plan is to make the core logic take its inputs explicitly. Reset(ZoneCup cup, ZoneDan ladder, int shift) and PlayRound(cup, ladder, shift, round) will do the real work. The existing component entry points become one-line forwarders that pass self.Data, ZoneDanComponent.Instance.Data and a shift of 0. With shift 0 the codes are 9221, 9216 and 9212 as before, so the current cup is unchanged. I'll cast the shifted code to ushort, on the assumption that Notify takes a ushort, which still needs checking. The new cup uses 7994, which puts it at 17215, 17210 and 17206, well inside ushort range.

The alternative would be a second component type with overridable members, or a generic component. That would mean reworking the entity model and the way AwakeSystem and LoadSystem are wired. Passing the data objects keeps both cups as plain static systems over shared functions. The ladder side is doing the same thing: Settle, Join and a daily timer are being pulled out of ZoneDanComponentSystem. The DanMembers helper goes away because the ladder is now a parameter.

The weekly schedule moves into StartTimer(name, handler). The new cup can then get the same Monday anchor and round nodes under its own timer name. The handler receives the node's state, so 0 means reset and anything else is a round, matching today's dispatch. Each CMD handler gets a ZoneCup overload, and the component versions forward to it. DAN_RANK takes a size, so each cup can pass its own rank limit; the current cup keeps ZoneCupRankSize. UpdateTeam folds into the ZoneCup-level CMD_G2CS_ZONECUP_UPDATE_TEAM. The sync message calls that and ignores the reply, which has the same effect as before. ExportMember becomes public, probably so the new cup can reuse the member export shape.

There are a few edge cases. PlayRound's guard on Profile.Version == 0, or a state that doesn't match round − 1, has to stay as it is. Otherwise a cup that was never reset, or a replayed round, would misfire. The new cup must also pass its own ladder. If it pulled ZoneDanComponent by accident, it would seat 跨服天梯 members. The new cup's system is what has to carry the shift and the ZoneDestinyArenaComponent ladder. The message dispatchers for the new commands live outside this system, and so do any config values they use.

Tests should check the following. A reset with shift 0 notifies each distinct ladder server once with 9221. The same reset with a shift of 7994 sends 17215, and the seats are filled from the ladder that was passed in. PlayRound sends vote results at 9216 + shift and standings at 9212 + shift, the standings only to servers found on the passed ladder. DAN_RANK returns no more than the requested size, ordered by score and then by No. The timer created by StartTimer should fire node 0 at Monday 00:00 and round r at r days plus ZoneCupRoundTime.